Across the BS5950 equation classes, every Calc overload stores its value in a local called num. The name says nothing about what the value is. That makes these many small formula classes harder to read next to their WriteToLog calls, which take the same value as Result. Rename it so it reads as the computed result, with behaviour left exactly as it is.

In EqStiffenerNetWidthIncludingColumnWeb, both Calc overloads follow the same pattern. The factored one computes TimesFactor * (b_sn + t_c) and the unfactored one computes b_sn + t_c. Each puts the value in a local named num, passes it to WriteToLog only when IsLogginActive() is true, and then returns it. The comment already stresses that the value is computed before the log check, so logging never alters it. The only issue is naming: num is vague, and the matching WriteToLog parameter is called Result. I'm renaming the local to result in both overloads. The arithmetic, the order of operations and the logging guard stay untouched.

The same pattern repeats in the sibling equation classes, such as EqStiffenerTensionCapacity, EqSubstractValue, EqStiffenerSlenderness, EqStressRatioR2 and EqStrutAction. I'll make the same rename there so the family stays uniform, and leave out any refactor into a shared helper. This is a pure rename, so no new behaviour needs testing. Existing checks should still hold: for example, 100 and 10 give 110, and the result should be the same whether logging is on or off.